Two problems show up when the program runs under Mono on Linux. Sanitised file names still keep characters such as ":", "*", "?", "<", ">", "|", quotes and backslash, so files end up with names Windows cannot use. Appending text to an existing file also drops a UTF-8 BOM in the middle of the file. File names should be valid on Windows on every platform, and a BOM should only ever appear at the start of a file.

ObtenirNomFichierValide gets its list of invalid characters from IO.Path.GetInvalidFileNameChars and replaces each one with a substitute, so "a:b?c" becomes "a_b_c". On Mono under Linux that list holds only "/" and NUL, so the Windows-forbidden characters pass through unchanged. I want to keep the platform list and merge in the Windows set, meaning quote, <, >, |, :, * and ? plus backslash. Union also removes duplicates when the code runs on Windows. The other option is a fixed list, but that would lose whatever extra characters a platform reports. A test should check that "a:b?c" becomes "a_b_c" no matter which OS runs it.

In the append routine the StreamWriter is created before the seek to the end. The writer probably decides whether to emit its preamble based on the stream's position when it is built, which is 0 at that moment, so each append writes a BOM after the existing text. Seeking first and then building the writer means the preamble only goes into an empty file. A test should append twice with a UTF-8 encoding and confirm the file holds one BOM, at offset 0.